When several web-service calls arrive at once, the busy check lets more than one request through. They then share the same state and corrupt each other's data. Also, if session creation fails, the first entry point carries on anyway. Concurrent requests should run one at a time, and an uninitialized session should report its error immediately.

Both entry points call CreateSession and then spin on the static _isBusy flag. They sleep one second per check and set _isBusy to true once it reads false. The check and the set are two separate steps with no synchronization, so two threads can both see false and both claim the flag. I'll put the test-and-set inside a lock on a dedicated static object and factor it into one helper that both methods call. I keep the sleep outside the lock so waiters don't block the holder. A Monitor held across the whole request would be cleaner. But the flag is probably cleared elsewhere, possibly in a finally block, so I'm keeping the flag model, and that release path still needs a look.

The static _mapId is also shared across requests, so I'm marking it [ThreadStatic] so each thread keeps its own value. In the first method, if _intialized is still false after CreateSession, I'll return the error string before acquiring the busy flag. That way a failed session never holds the flag. A test should start two concurrent calls and assert that they never overlap. Another should check that a failed session returns its error and leaves _isBusy false.